The enemy AI script has a scatter of misspelled identifiers: a player-visibility constant and field, a forward dot-product local, a "no vertical" look-direction local, and a stop-acceleration constant. It also has small bits of noise, such as a hand-written radians-to-degrees factor and a temporary that is returned right away. These make the code harder to search and read. This belongs to a wider tidy-up of the scripts. I want the names spelled correctly and the noise trimmed, with no change at all to how enemies patrol, look, see the player or stop.

The enemy AI class finds the player by tag. It then looks up a child object by the name held in PlayerVisiblityName, whose value is "Visibility", and caches its EchoLocateReactive in _InGamePlayerVisibilty. Two visibility checks later compare that component's mIntensity against PlayerMinVisible. The head-clamping code builds a local _InGameForaDotP and a vector LookDirNoVerical. StopMovement sets the nav agent's acceleration to StopAcceleraton, which is 999.0f. All of these are typos. They don't break anything, but they make the code hard to grep and they look careless next to the rest of the tidy-up across the scripts.

This is purely a rename, so every use has to move with its declaration. The visibility field has three uses: the assignment in the setup block and the two intensity checks. The forward dot product is used in the clamp through Mathf.Max with HeadTurnClamp and again when the vector is rebuilt. LookDirNoVerical is used for its declaration, its y assignment and the write back to _InGameLookDir. StopAcceleraton is used once. None of these are public, so no inspector-serialized data or outside script can depend on them. The constant is private, the fields are private, and the rest are locals or a const with default (private) access. That makes it safe to rename them without touching scenes or prefabs. The string "Visibility" keeps its exact value, because the child lookup depends on it. Only the identifier holding it changes.

I'm also making two small simplifications. The FOV check converts the acos of a dot product to degrees with (180.0f / Mathf.PI). Mathf.Rad2Deg is the same factor and reads better, and the comparison against FOVDeg keeps its form. FindBlockerHit(ref RaycastHit, Collider, Ray, float) stores cc.Raycast's result in a local named ins only to return it, so I return the call directly. The raycast distance stays dist * 1.1f. I'm not going further than that, for example merging the FindBlockerHit overloads or reworking the visibility checks. That would turn a safe cleanup into a behavioural change, and this pass is about names.

For edge cases: Mathf.Acos of a dot product slightly outside [-1, 1] behaves the same either way, because only the constant factor changes, so any NaN handling is unchanged. The out parameter still passes through to the ref hit, so callers still get the hit data. The const value 999.0f stays exactly as it is.

The other scripts in this sweep get the same treatment: redundant `as` casts after generic GetComponent are dropped, casts and fully qualified calls in the converted-looking scripts are stripped, and fatique and test become fatigue and body in the input script. One spelling I'm leaving alone is MaxSpeedPercentAtFatique on FatigueBehavior. It is a member another class owns and may be serialized, so renaming it needs a separate look. Before finishing I still need to search the project for any reflection or SendMessage use of the renamed names, though with private members that is unlikely.

No automated tests seem to cover this script. The check is that it compiles cleanly and that play is unchanged: an enemy still detects the player only when mIntensity is at least PlayerMinVisible and the angle is within FOVDeg, the head still clamps downward look at HeadTurnClamp, and StopMovement still halts the agent abruptly. A quick playtest of patrol, alert and idle transitions should confirm it.